In the sorted list class, the local variable names in the method that repositions a changed element and in `ValueIndex` are misleading or cryptic (`item` holds a position, `nn` holds a count). I want clearer names so the code is easier to read and maintain, with no change in behaviour.

The repositioning method looks up `temp` with `m_list.IndexOf` and stores the result in `item`. It then derives `from`, `end`, `front` and `next` from it before comparing neighbours through `m_pCompareDelaget`. The name `item` suggests an element, not a position, so every use reads oddly. I rename it to `index` throughout that block, including where `end` and `from` are reset inside the two neighbour checks. In `ValueIndex`, `nn` caches `m_list.Count` for the bounds test and for the `LogManager.LogError` message. Calling it `count` says what it is.

I'm keeping this to a pure rename rather than restructuring the neighbour logic or inlining `m_list.Count`. That keeps every comparison and bound exactly as it is, and the logged text stays the same: "idx:{0} is out range[{1}]" still receives the count. Both variables are locals, so nothing outside these methods has to change. No test should notice any difference. Existing tests for repositioning and for out-of-range `ValueIndex` calls, which return null and log, should pass untouched.